When a user adds a document shortcut to a folder and another client has already added the same shortcut, the server's denial should produce the friendly "shortcut already exists" warning. Right now the code checks for the wrong denial reason, so the case is not recognised and the exception propagates instead of the warning.

After the local rights check, the shortcut-adding code calls the server and catches OperationDeniedException. It turns the exception into the strShortcutAlreadyExists warning only when e.Reason equals OperationDeniedReason.ObjectAlreadyExists.ToString(), and rethrows anything else. The denial the server gives for a document already present in the folder is DocumentExistInFolder, so a shortcut added by another client between the local check and the call probably never matches and surfaces as an error. This looks like the same naming drift as in related files, where ActiveTaskDependent becomes HasActiveInstruction and SignCheckResult.Ok becomes Success.

The fix is to compare against DocumentExistInFolder and to update the comment above the try block to match. The structure stays as it is: an exact string match on Reason, with every other denial rethrown, so no broader catch is needed. A test should make the server deny with DocumentExistInFolder and expect the warning, and deny with some other reason and expect the exception to propagate.